The navigation drawer has "Dealer ledger" and "Transaction report" items, but tapping either one opens nothing. Each should open the right screen. Admins, job users and dealers should each reach their own ledger view, and a dealer should be able to see his recent balance movements.

The drawer's item handler switches on the menu id and calls ShowScreen for sign-out, account (BalanceSheet) and change password. It has no case for nav_dealer_ledger or nav_transaction_report, so those taps fall through and do nothing. The ledger fragments already exist in three forms. DealerLedgerByAdmin lets an admin pick any dealer, DealerLedgerByUser shows a job user only his mapped dealers, and DealerLedgerFregment shows a dealer his own ledger. I'll choose among them with the existing isAdmin and IsJobUser flags. I'll check isAdmin first so that an admin never lands on the job-user screen. The ternary needs a cast to the support Fragment type so its branches share one type. The transaction report simply opens transectionReportFregment.

Two ledger screens also need their Final Bal label to read balanceAmount instead of PreviousBalance, because right now both labels show the same number. Tests should cover each role reaching the right ledger, the final and previous balances differing, and a dealer seeing his last transactions.